The scene-setup class exposes three public entry points, Register, SetSongServer and Start, although callers only ever need one thing: get the game going. Having the pieces split out invites calling them in the wrong order or forgetting one, for instance loading the first scene without a song server set, which leaves downloads with no address to try. I want a single public startup call that does all of it. I also want dead bits tidied away, such as an unused import and a helper return value nobody reads.

Today Start calls Register, which records each scene builder with EngineHost.RegisterScene. It then calls SetSongServer, which fills SongList.danceTree.CloudFile from the static SongServer field. If SongServer is null that becomes an empty array; otherwise it is a one-element array, with a trailing slash added when missing. Last, Start loads "Start Scene" and calls EngineHost.Step. Both helpers are public, so nothing stops a caller from using them on their own, in another order, or not at all. I'll fold their bodies straight into Start in the same order, since the song server must be set before the first scene loads. The explanation of why the server matters moves into Start's comment. Before removing the helpers I still need to search the other files for callers of Register or SetSongServer and point them at Start. Keeping the helpers as private methods would work too, but each has one caller and only a few lines, so inlining reads more plainly.

Along the way, CountView returns its NumberCountViewController, but I expect its callers ignore the result and use only the out parameters. I'll make it void after confirming no caller reads the value. The System import also looks unused once this is done, though I should check that nothing else in the file needs it before dropping it.

A test should pin down the behaviour after Start. With SongServer null, CloudFile should be empty. With an address lacking a trailing slash, CloudFile should hold that address with one added. An address that already ends in a slash should come through unchanged. In every case "Start Scene" should be the loaded scene.